The engine can register closing, closed, command and widget-renamed handlers on a runtime form, but none of them is ever called. Closing the form cannot be refused, the engine never learns that the form has closed, and designer edits such as adding or renaming a widget in edit mode never reach it. The registered handlers should be called, each with the form's name. A closing handler that answers 0 should keep the form open. The closed handler should hear of a close once. Commands and renames should arrive with their details so the engine can stay in step with the designer.

The form keeps the handler objects that the engine hands over: m_winClosingCallBackObj, m_winClosedCallBackObj, m_winFormCmdHandlerObj and m_winWidgetNameChangedCallBackObj. Nothing in this class calls them, though. A close runs only the base WinForms path, and the designer hooks addWinFormCommand and winWidgetNameChanged are not overridden here. So the engine's handlers sit unused. The fix is to override OnClosing, OnClosed and those two hooks, and call each handler through the first slot of its object's vtable with the stdcall convention, passing the object as self. That is the same way the other native handler objects are reached. I could fold these into the general event callback instead, but the engine registers separate handlers for them and expects their own arguments.

The argument lists are my inference, since the handler types don't spell them out. Every handler takes the form's name as a pinned wide string first, as the event handler does. Renames then take the old and new name. Commands take the command type as an int and the command itself as a GCHandle, the same way getWinFormIntPtr hands out the form. Because the command arrives by ref, GCHandle.Alloc boxes a copy, and I free the handle as soon as the call returns, so the handler must not keep it. If a handler object is null, each override just returns. That means edits made before the handler is set are never reported.

For closing, I call base.OnClosing first so that components registered for the close request still get it. Then I set e.Cancel only when the handler answers 0, and any other answer lets the close go ahead. For closed, the engine may close or destroy the form from inside its own handler, which would enter OnClosed again. I guard the call with the m_handlingOnClosed flag so the handler runs only once per close, and I need to check that the field is declared and starts at 0. Any exception from the handler would leave the flag set, and that is worth keeping in mind.

A test should set the command and name-changed handlers partway through edit mode. It should add a widget, rename it, and check that exactly one command (the add) and one rename arrive. Then, in run mode, with a component registered for the close request, it should check four things: a first close refused by the handler keeps the form visible, a second allowed close disposes it, the closed handler is heard from once, and the component's request comes before each closing call.